The play-through tests cover moves and basic runs, but three level mechanics have no test at all. Nothing checks that a character stepping onto one of a pair of transfer tiles comes out at the other one. Nothing checks that the End stays closed until the chips are collected, or that reaching it early is recorded and the level fails. Nothing checks the "stand in" colour condition or that chained left and right turns leave the character facing the right way. I want end-to-end tests for each of these, so that regressions in these mechanics or in the recorded statistics show up.

The test class already has helpers for full runs: PlayScene.Open loads a level, Tap adds blocks to the workspace, and Start and RunToEnd run the program. Chip and Character look up map objects. The GameRecordController exposes behaviour, blockly and action counters. The existing tests use all of these, so new tests can drive whole levels the way a player would instead of calling game internals. None of that driving covers transfers, the End's locked state, or colour conditions.

For transfers I use level 2-3. First I check that the two transfer models point at each other: the one at (1,0,3) relates to (5,0,1), and the reverse. If the level data changes, the failure then points at the data and not at the mechanic. The program is a repeat block with two moves inside. I open the repeat by invoking the inner button of the first main block, which mirrors how a player fills a loop. The second move lands on the first transfer and two more reach the End. I assert that the chip at (5,1,3) is picked, that "transfer" counts 1, "loop" counts 1, and "move" counts 4. Those counts pin down that the teleport itself is not recorded as a move and that the loop is counted once and not once per iteration.

For the End I take level 1-3 and edit the config so that Event_End sits at (1,1,2), before the chip. The edited config only takes effect after a reset, so I call ResetBtnClick(false). The reset probably animates the character back, so I wait until its faceVector is forward before asserting that the End is inactive. After move, rotate R, move, move, the character crosses the End too early. The tests should show that "unactiveEnd" is recorded once, that the chip at (2,1,2) gets picked, and that the End then becomes active but is never picked. The scene's triggers should include "failure". This covers the ordering rule from both sides.

The colour check has two parts. I call CheckIfStandIn directly at four positions: a red tile, a blue tile, plain ground, and a spot with no ground. Types 0 and 1 are Red and Blue, so plain ground and empty space must both be false for each. Probing by setting localPosition is cheaper than building a program per case, but I have to put the character back on (1,1,1) before the run.

For turns, the final facing alone would hide errors that cancel out, so I record faceVector on every highlight change. Blocks are lit before they run, so each entry is the facing before that block. Six rotations yield seven entries, the last probably coming when the run finishes. OnHightLightChange is a static event on start_btn, so I unsubscribe in a finally block. Otherwise a failed assertion would leave a handler behind that leaks into later tests. I also compare the whole action record as JSON, which fixes left 2, right 4, and zero moves and jumps.

Every test ends by asserting that EngineLoop.Errors is empty, as the existing ones do. That way a swallowed exception inside the game loop cannot pass unnoticed. No production code needs to change; these are purely new tests. If any of them fail, the failure itself shows which mechanic needs a closer look.